The connected-mode chat code does not build. The session and its system idle timer use a transport, an idle timer and a timer factory that are never declared. These contracts need to exist so the chat session compiles and can be driven and tested without a live AX.25 link or real clock.

Today this file holds the connected chat session plumbing. `SystemConnectedChatIdleTimer` claims to implement `IConnectedChatIdleTimer`, and the session is written against a transport and an idle-timer factory. None of those three interfaces is declared anywhere, so the compiler cannot resolve them. The same gap shows up elsewhere in this batch with `IRfChannelBusyDetector`, though `IAprsIsLink` is already declared beside `AprsIsClient`. I am declaring the contracts at the bottom of this file, next to the only implementation I can see, and not moving them into a separate file.

The transport needs exactly what the session drives: an `IsConnected` flag, a connect that takes a peer and a route, sending human text, and disconnect, each taking a cancellation token. The idle timer needs `Arm` with a due time and `Cancel`. It should inherit `IAsyncDisposable` so the session can dispose it through the interface. The factory creates a timer from a `Func<Task>` callback.

These must be public because `ConnectedChatSession` is exposed through them. I still need to check that the members match the existing `SystemConnectedChatIdleTimer` and the session's actual calls. A test should build the session with fake transport and fake timer factory. It should then check that arming or cancelling, and firing the elapsed callback, lead to the expected disconnect.